When a script line names a method that has several overloads with the same number of parameters, the host invokes whichever one it finds first. Often that is the wrong overload, and the call fails to convert its arguments even though another overload would accept them. The host should pick an overload whose parameter types the given words actually convert to.

Right now each script line is split into words. The first word is the method name, and `type.GetMethods(AnyInstance)` is searched with `FirstOrDefault` for a method of that name whose parameter count is `words.Count - 1`. Overloads that differ only by parameter type are therefore decided by reflection order, not by the arguments. For example, with Foo(int) and Foo(string), the word "abc" can land on Foo(int), and the conversion fails. The fix is to gather every candidate with a matching name and count, then prefer the ones where each word converts through the existing `Convert` helper. I want ordering rather than filtering: if no overload fits, the first one is still chosen, so the user still gets the usual conversion error instead of a misleading "no such method" message.

For the trial, out parameters get no word to convert, and by-ref parameters should be checked against their element type. Any exception counts as "does not convert". `OrderBy` is stable, so among overloads that all convert, reflection order still decides. A test should show that a string word chooses the string overload over an int overload with the same number of parameters.